Carol's tutorial only asks her to mount the bike and throw it. It never teaches her to warp back onto the thrown motorcycle with Guard, so players miss that move. The tutorial should also require the warp-back. When she lands back on the bike she should still look like she is spinning in the air, not switch to a plain jump.

Today the tutorial scene code builds a lesson list for each character. For Carol it has only CAROL_HASBIKE and CAROL_NOBIKE. To add the warp lesson I extend that array with a bike-recall state rather than special-casing Carol elsewhere. The barrier flags come from this list, so that is where the new zone's requirement belongs. The recall state itself probably has to be set where FPPlayer handles warpToBike. That needs a look so the flag fires only on an actual warp to the bike, not on an ordinary Guard.

In FPPlayer, the warp exit currently sets the "Jumping" animation unconditionally. It also clears warpToBike before the animation is set. I move the animation and the hitbox disable ahead of that reset, and choose "Rolling" when warpToBike is set. Otherwise Carol remounts in a jump pose. The tutorial test's key script for Carol should go on to move right and press Space to warp. The character-ID check belongs before the loop, so a wrong character fails fast.